The dungeon selection code is hard to read because of cryptic local names. The pluralization helpers take parameters called sng and plu. The key-count text builds its words in variables named s1, s2 and s3. The search filter keeps its matching dungeons in a local called _defaultPlacement, which reads like a stored field and suggests a default ordering. I want these names to say what they hold, in this file and in the matching helpers in the main menu scene manager. Nothing the player sees should change: the same text, the same pluralization, the same search results.

Right now Pluralize has two overloads. The three-argument one returns sng when val is exactly 1 and plu otherwise, so 0 gives the plural, as the comment says. The two-argument one forwards to it with sng + "s". SetHeroicPref uses the shorter overload three times, for raidsRemaining, endlessRaidsRemaining and currentKeys. It puts the results in s1, s2 and s3 and drops them into the two rich-text strings. A reader has to trace each s-number back to see which word it is. For example, s3 shows up in both strings because both of them report the dungeon key count.

OnSearchFilter declares a List<DungeonUI> named _defaultPlacement. It sets it to _filteredPartyDungeons or _filteredSingleDungeons depending on isDisplayingPartyDungeons. It then replaces it with the result of _filterHandler.FilterByString and activates each entry's gameObject. The leading underscore is the convention this class uses for fields such as _partyDungeonObjects and _filterHandler. That makes the local easy to mistake for class state, and "default placement" says nothing about holding the dungeons that match a search.

This is purely a renaming job. I'll use singular and plural for the helper parameters, missionWord, runWord and keyWord for the three words, and matchingDungeons for the search local. I considered going further. I could pull the repeated GameManager.PlayerRaiders.ActiveRaider.raiderData chain into a local, or merge the two identical Pluralize pairs into a shared utility. Both are reasonable, but they change structure, and I want this pass to be something a reviewer can verify by reading names alone. The main menu scene manager has the same two overloads with the same short names and a doc comment showing (1, "key") to "key". I'll rename its parameters the same way so the two copies stay alike.

I also need to keep the behaviour quirks exactly as they are. Pluralize still checks val == 1 in this file and 1 == val in the other, so 0 and negative counts both get the plural. In OnSearchFilter, the branch assignment is still overwritten straight after by FilterByString. As the comment notes, the stored filtered lists are not updated by a search. Renaming the local keeps both of those facts intact. Nothing here reassigns the fields themselves.

Because these are private method parameters and method-local variables, no callers outside each class can be affected. Inside this file, every use of the old names sits in these same methods, so the compiler will catch anything I miss. C# named arguments could in principle depend on the parameter names sng and plu. That would only matter inside each class, since the methods are private. I'll search each class for any call that uses them.

A test should pin down the visible output rather than the names. Pluralize with 1 should give the singular, and with 0 and 2 should give the default "s" form or the supplied plural. The dungeonKeysText and endlessKeysText strings should stay character-for-character the same for a given raider and key count, including the spaces around currentKeys. OnSearchFilter with a query should activate the same set of dungeon objects as before, for both the party and the single lists.